Cancelling the same registration twice writes a second row to the refund ledger (clinic_returned_acct) and reprocesses an already-returned visit. A repeat cancel of an already-cancelled order should change nothing and report the same return code as an unknown order, so refunds are never double-counted.

Right now CancelOrder splits the order number into the visit date (first 8 characters) and visit_no. It selects the clinic_master row by only those two values, and if a row comes back it writes the returned-account record. It then updates registration_status to '4' and stamps RETURNED_DATE. Nothing checks whether the visit is already returned. A retry from the kiosk or payment side therefore adds a duplicate clinic_returned_acct row and overwrites RETURNED_DATE.

I'll require registration_status<>'4' in both the lookup and the update. An already-returned visit then looks like a missing one: no ledger insert, no second date stamp. I'm putting the condition in SQL rather than adding a separate status check in C#, so the select and update apply the same rule. The return code probably comes from aa111 or the row count, and I still need to confirm that path. The test should cancel 202601057 a second time, expect returncode "0", and expect exactly one clinic_returned_acct row.